Holding the secondary movement key (Left Alt) does nothing today: the player keeps walking at normal speed because the secondary state is cleared every pre-move. Also, in the Manual input source, a jump set in the inspector field never fires, because the button edge flags are never updated. Both paths should work and be covered by the play test.

Right now the motor's pre-move sets HasSecondaryStateInput to false and nothing sets it again, so GetMovementSpeed never sees the secondary state and the slower walk can't be reached. To fix it, the input controller needs a secondary-move-state button, read the same way as run through ReadButton. The pre-move should then read its pressed value when the state takes input, and also honour the state's force flag while the state is enabled. Separately, in Manual mode ReadButton takes edge flags from the ButtonInput fields, but their Update is never called, so a jump set in the inspector probably never registers as pressed. Calling Update on every manual button in LateUpdate, before ConsumeInputs, lets the flags show up from the next frame on.

In the play test I want to pin both behaviours. First, holding W for 2 seconds with LeftAlt down should move the player forward at least 1 unit but no more than 0.6 of the earlier normal-walk distance. Second, after switching the source to Manual and setting jumpInput's value to true, the player should have left the ground after a quarter second, so FoundAnyGround is false.